When a player loses two lives within 1.5 seconds, the score UI breaks. The second loss takes over the removal of the first life symbol, so that symbol never disappears properly. Each lost life should animate out and vanish on its own, whatever the timing.

In ScoreUI, the P1 and P2 loss handlers each set the shared field disappearingObject to the current symbol and then start StartToRemoveScore. That coroutine reads the field every time it resumes. If a second loss comes in before the first coroutine finishes, the field now points at the new symbol. The first coroutine then acts on the wrong object, and the earlier life symbol is left hanging. The existing comment even says the shared field redirects the running coroutine. I'll pass the symbol into StartToRemoveScore as a parameter so each coroutine holds its own reference. Stopping the previous coroutine is not an option, because it would cut short the first removal. I'll keep the field assignment in place, since something else may read it, though that still needs a look.

The lava test in JobTestsB should pin this down. After the P1 lava trigger, it calls AddScoreP2 right away. After about 1.6 seconds it asserts that neither the P1 life symbol nor P2's symbol at index 2 is still active. It also checks that the P1 symbol at index 1 stays active and the score text reads "2".